The M3 and M6 jobs report only that the Modbus instruction's Configuration editor may open and what the command returned. They say nothing about what actually opened. One other job, the one that opens an axis editor, already lists each new editor frame with its views, its background logic's domain class and each view's domain class. The Modbus jobs should report the same detail, so tests can check that the editor really comes up with its views bound to the right domain class.

Today the axis job loads the view manager by hand through DlcManager.Load("Siemens.Automation.FrameApplication.ViewManager") and casts it to ViewManagerStandIn. It counts FrameGroups before executing the command. Afterwards it walks the groups past that count and writes each EditorFrame id, the view count and the background logic's DomainClass type. It then writes each view's id with the namespace part cut off, its FrameControl type and the DomainClass it accesses. Copying that block into the M3 and M6 paths would give three versions of it. Instead I'll put a ViewManager property and an OpenedEditors(before, viewNamespace) iterator on the host, and all three jobs will call those. The namespace to strip becomes a parameter because each job has its own prefix: Part for the axis job, Namespace + instruction for Modbus. The Substring assumes every view id starts with that prefix followed by one separator character.

In M3 the refused branch returns early. The frame count is taken only when the editor may open, right before Execute, so the listing shows only editors that the command itself opened. In M6 I take the count before the processor runs the button command. The editor lines only name a domain class if the editor's views can reach one. For that, the instruction's main service provider probably has to be registered as the service for its instance DBs, keyed by type object, alongside the editor starters. The tests should check that M3 and M6 report "EditorFrame with 6 views, background logic of ModbusDomainClass", and that M3 shows the DataAreas view on ModbusDomainClass.